Several obstacle behaviours misbehave, and the obstacle tests don't catch them. The turret's bullet speed is scaled by the frame time when it is fired, so its flight depends on frame rate. Slow motion may be restored at a different moment than the second slow-motion sound. A parried bullet can disable the wrong turret when a chunk holds more than one target. The radar's incoming warning can repeat while a turret stays in view. The crate's explosion particles should also be finished shortly after the blast. I want the tests to pin each of these down.

The obstacle tests check a lot already. The crate test checks the score range, a single CaisseAudioSource sound and the explosion particles. The turret test checks cameras, sounds, a single TirTourelle shot, time scale back to 1 and the player's death. The parry test checks that the sent-back bullet destroys the turret. The radar test checks the animator state, the explode particles and the warning text. None of them looks at the bullet's actual velocity, at when time is restored, at which turret gets disabled, or at how often the warnings play.

As I read the gameplay code, Tourelle sets the bullet velocity to _bulletSpeed times Time.deltaTime, and it does this under a slowed time scale, so the speed is tied to frame time. Detection keeps _playerRepere set until the restore step, so Shoot starts again every frame. Bullet disables a _tourelle it found at Start rather than the object it hit. Radar starts its warning coroutine every frame the raycast sees a turret or rhino. The fixes go in those classes. The scene setup changes the turret speed from -1200 to -20 so that it reads as a real velocity.

For the tests, I get the Tourelle from the met chunk and assert that the Balle's Rigidbody2D x velocity equals _bulletSpeed exactly. That only holds once the deltaTime factor is gone. For timing, I take the timestamp prefix of the "SlowMow2: sound" log line and of the "time scale 1" line and require them to be equal, so the restore happens together with the second sound. Splitting on 's' to get the prefix probably relies on the timestamp format. For the crate, I wait 1.5 more and assert that _explosion[0] is no longer playing.

The parry test moves to Chunk_Tourelle_Rhino. That chunk probably holds more than one target, so the first turret found at Start and the one actually hit can differ, and I rename the test to say "the turret it hits". For the radar, I find Radar and require that _inComingFire plays plus _inComingRhino plays equal exactly 1. That catches both a repeated warning and a missing one.